Three WCF channel classes, for IUpdate, IDataService and IHandshaking, each carry the same copy of the logic that replaces a faulted channel. The copies can drift apart. I want that behaviour defined in one place, so every channel class recovers from a fault the same way.

Right now each client property getter checks whether its Lazy `_Client` has been created and whether the channel's state is Faulted. If both are true it aborts the channel, aborts the `Channel` factory, and assigns a new Lazy built from `CreateClient`. The code is identical except for the interface type argument, so a generic static helper that takes the current Lazy, the ChannelFactory<T> and the create delegate fits well. It returns either the same Lazy or a fresh one, and each getter just assigns the result back to `_Client`. I'd rather do this than add a shared base class, because the helper needs no change to how these classes are laid out. I'm making it internal so it stays out of the public surface next to `IWcfClientBinding`.

The behaviour has to stay the same. If the Lazy has not been created yet, nothing is touched. Only the Faulted state triggers a rebuild. The cast to ICommunicationObject keeps working as it did. Tests should cover three cases. A Lazy that was never created comes back unchanged. A healthy created client comes back as the same instance. A faulted client leads to both channel and factory being aborted and a new Lazy being returned.